Explode in the projectile code, like WeaponCost elsewhere, keeps a throwaway local that is used only once. It adds noise without adding clarity. I want these spots tidied so they read directly, with gameplay behaviour left exactly as it is.

Explode sets alive to false and caches game.proj_manager in a local pm. It then calls EnemyExplosion, or PlayerExplosion and PropExplosion, depending on friendly, and uses pm only once at the end, for ExplosionEffect(at, 1f). The local does nothing but add a line. I'll drop it and call game.proj_manager.ExplosionEffect directly. I'm leaving the static ProjectileManager constants (BLAST_RANGE, PUSH) alone, since they never went through pm. WeaponCost gets the same treatment: its cost local is folded into one return expression with the same 10f/20f choice and the same d_power_usage multiplier.

There is one real difference. pm was read before the explosion calls, and the field is now read after them. If any of those calls could reassign game.proj_manager, the effect would go to a different manager. That seems unlikely, but it still needs a check. There is little here to test. A check that a friendly and a hostile explosion still spawn the effect and deal the same damage is enough, along with a check that WeaponCost still returns the same values for each difficulty.